In the equipment advancement ("jin jie") animation coroutine of RoleEquipJinJie, several local names are hard to read. The effect prefab name is held in a variable called pesName, and the two ends of the arc path are called point1 and point3, with nothing named point2 even though the middle waypoint exists. Anyone reading or tuning the falling-effect animation has to work out what these names mean. Rename them so the code says what each value is: the effect prefab name, the path's start point and its end point. Behaviour must not change at all.

The coroutine waits 0.667 seconds and then loops twice. On each pass it picks a prefab name from the equipment quality: strength_white, strength_green, strength_blue or strength_purple for qualities 1 to 4, with the default case doing nothing. It loads that prefab from "Perfabs/Effects/fx_ui/" plus the name, instantiates it at srcPos, and sends it along a three-point iTween-style path. The path starts at the effect's position and passes a middle point that keeps the start x, takes y from Mathf.Lerp at 0.7 between start and end, and sets z to the start z plus or minus 0.2 depending on how start and end z compare. It finishes at mEquipIconDes's position. The logic is fine. The trouble is that pesName, point1 and point3 say nothing about what they hold, and the missing point2 makes a reader look for a variable that isn't there.

I'm only renaming, nothing else: pesName becomes effectName, point1 becomes startPoint, and point3 becomes endPoint. middlePoint already reads well and stays. I could also turn the quality switch into a lookup or fix the "Perfabs" spelling in the path and in effectPerfabs. But "Perfabs" is part of the Resources path string, so changing it would break loading. Folding in any structural change would also make this a behavioural edit, which I want to avoid.

One edge case needs care. effectName is declared once, outside the loop, and keeps the same scope, so a quality outside 1 to 4 still reuses the previous name, or an empty string on the first pass. The comment describing that stays true after the rename, and I'm not changing the behaviour here. The comparison startPoint.z >= endPoint.z must keep exactly the same direction and the same 0.2 offsets.

Nothing outside this method refers to these locals, so no other code needs to change. It compiles or it doesn't. A manual check should confirm that each quality still spawns the same prefab and that the effects follow the same arcing fall into the target icon.